When I insert a caption above a table or figure and a caption with the same label already sits a little further down, the follow-up work after insertion lands on the wrong caption. For example, with "Table 2. Old" below the table, the new "Table 1" caption above it can miss its right‑to‑left reading order for a Hebrew title, and the old caption can get changed instead. The new caption should always be the one that gets finished, and nearby captions of the same label should stay as they were.

After `InsertCaption` runs, `InsertNativeCaption` doesn't know which SEQ field Word just created. So it searches a window around the target, from 1000 characters before to 2000 after, and walks every field there. Any field of type `wdFieldSequence` whose code contains "SEQ " plus the label overwrites `fieldResult`, so the last match in document order wins. That works only when the new caption is the last caption of that label in the window. With an existing "Table" caption below the table, the loop ends on that older field, and the rest of the routine works from the wrong paragraph.

Simply taking the first match instead of the last would only move the problem, because an earlier caption of the same label within 1000 characters before the target would then win. What I do know is position. Captured before insertion, `target.Start` is a lower bound: a caption placed above goes in where the target began and pushes the target down, and one placed below lands after it. So I save `targetStart` before the call and accept the first matching field whose `Result.Start` is at or after it, skipping later ones once `fieldResult` is set. The per‑field try/catch stays, so fields that throw are still skipped. If nothing qualifies, `fieldResult` stays null, just as when nothing matched before.

`FindLastInsertedCaptionRange` keeps its last‑match rule, so its comment and the one in the paragraph helper that contrasts the two loops need rewording. They should no longer say that `InsertNativeCaption` also takes the last match. The test should build a table that already has a "Table" caption below it and insert a Hebrew‑titled caption above it. It should assert that paragraph 1 is the new caption with right‑to‑left order and that the old caption, renumbered to 2, keeps its text and left‑to‑right order.